The S7 address manager mishandles boundaries and duplicates. An input or diagnostic block that ends exactly at the last byte of the input area is wrongly rejected, and a failed input check falls through to the output-area check. Output blocks that exactly fill the area are rejected too. A FIL component with no input bytes, placed after other entries, gets the wrong diagnostic address. Duplicate input detection is skipped when no element is given. Addresses should follow the real area limits.

The bounds check uses a strict `startAdress + byteSize < area`. A block that ends exactly at the area size is valid, and this test rejects it. For Input and Diagnostic images it is worse: when that strict test fails, control drops into the `OutputAddressArea` test, so an input block can be judged against the output area. I make the input/diagnostic branch return its own `<=` result against `InputAddressArea` directly. The output test also becomes `<=`. A test should place a block ending exactly at each area limit and expect acceptance. It should also place an input block one byte past the input area, with a larger output area, and expect rejection.

In the FIL path, `diagnosticAddress` is always set to `component.InputStartAddress`. A FIL with zero input bytes has no meaningful input start, so I use `component.DiagnosticAddress` in that case. The exception is when the image was empty before `AppendNewComponentAndCalcAdress`; there I keep the input start. That emptiness has to be captured before appending. The exact meaning of the first-entry case probably still needs a look in `AppendNewComponentAndCalcAdress`. In the duplicate check, `val.Element != ioElement` is false when both elements are null, so a real duplicate from another component slips through. Requiring `ioElement == null ||` makes a differing component enough when there is no element. A test should cover two components claiming one byte with null elements.